The density lifetime rows are the one caller that asks for horizontal clipping when drawing their labels. That per-call clipping option is being dropped from text drawing, so this area should draw its labels the ordinary way. Its comment should also stop promising clipping that no longer happens.

Today each row's label is right-aligned with a 3 px margin. Its x is clamped by Math.Max so it never starts left of rowRect.Left + 3. The label is then passed to DrawTextCommand.Add with allowHorizontalOverflow: false, and the comment says wider text overflows right and is clipped by that flag. I am removing the allowHorizontalOverflow option from the text-drawing path, so this call has to drop the named argument and use the plain signature with text, x, baseline and _textPen. I will not move the clipping into this area with a canvas clip around the row. That would bring back the special case I am trying to remove, and the x clamp already keeps the text's start inside the row.

Other callers of DrawTextCommand.Add and the command's own drawing code probably need the same cleanup. I still need to search for any remaining uses of allowHorizontalOverflow. The comment should now say only that wider text overflows right.

A test should pin down two things. Narrow labels stay right-aligned 3 px from the row's right edge. A label wider than the row starts at Left + 3 and is drawn without error.